The measurement selection box releases its owned image and clears its SelectedChanged subscribers at the wrong moment, when a child control is removed from it. Cleanup should happen when the box itself is disposed. Until then, the image and event subscribers should stay intact.

Right now the box overrides OnControlRemoved. That runs when one of its own child controls is removed, not when the box is removed from its parent or torn down. So removing any child nulls SelectedChanged, which silently disconnects every listener. If _imageOwned is set, it also disposes Image while the box is still alive and may repaint. Meanwhile, a box that is simply disposed never releases the image it owns. The cleanup is tied to the wrong lifecycle event.

Moving the logic into Dispose(bool disposing) fixes the timing. I only touch managed resources when disposing is true, and I always call base.Dispose(disposing) afterwards. I keep the _imageOwned check so images supplied by a caller are never disposed here, and I keep the null check on Image. A test should confirm three things: removing a child leaves SelectedChanged and Image untouched; disposing the box disposes an owned image and clears subscribers; and disposing the box does not dispose a non-owned image.